The package picker and the mod-hash code no longer build against the types around them. The cache hit uses member names the cached entry no longer has, the stadium check reaches for a nested kind that is not there, and the picker's mod selection is treated as a list when it is now a set. The dialog also calls a sizing step that does not exist, so the "Needed" line never shows. I want the file to compile again, and the dialog to show the total size of the picked mods, plus the free space on the drive when that is known.

Today the file-hash cache returns early when the cached entry's write time and length match the file, but it reads the write time as When and returns Touch, which the entry type probably no longer carries. I'll read the stamp as Stamp and return Names, and I'll keep the rule that both the write time and the size must match. The stadium skip compares against StadiumRegistration.Kind.None. The registration type now exposes None directly, so the comparison moves to that without changing which entries are skipped. In the group picker, choice.Mods.RemoveAll fails because Mods is now a set, probably a HashSet. RemoveWhere with the same predicate keeps the behaviour: every mod of this group is dropped before the new pick is added, and other groups stay as they are.

The dialog calls Sizing() before ShowDialog, but nothing defines it. I'll add a local function next to the button handlers. It sums Size over the package items whose Rel is in choice.Mods and writes "Needed: " plus the formatted size into need. When free is zero or more it appends the drive and its free space. A negative free, which means the free space is unknown, leaves only the needed part. This works only if need, free, drive, PkgSize and p are in scope in this method, so I still need to check that. A local function fits better than a separate method because it closes over choice and those locals. Sizing probably also needs to run again after each selection change, and I'll check whether the group handlers already call it.

Tests should cover a few cases. The cache must miss when only the size changes. Picking in one group must leave other groups' picks alone. The needed total must match the selected items, and the free-space suffix must appear only when free is not negative.